The gnuplot plot test sits in the web tests and calls Spectro.plot_spectre_manu directly, with a hand-picked size of 500 by 300. It never goes through the window, so it says nothing about whether a user on a first start can fill in the manual plot tab, press the button, and get a PNG with no message box. The test should drive the real form the way a user does and check that the default image size comes out. The web tests should then cover only the Simbad lookup.

WebTests holds two external-program checks: the Simbad lookup through stubs/simbad.py, and a gnuplot test. The gnuplot test builds a gnuplot folder from stubs/gnuplot (std.gnu beside binary/pgnuplot.exe) and writes a three-point FITS spectrum. It then calls new Spectro().plot_spectre_manu with explicit paths, bounds, a 500×300 size, a title and a throwaway TextBox, and checks the PNG dimensions. That tests the method but skips the form entirely: the field parsing, the chk2axes choice, the default size, and any message boxes the button handler could raise. Those are the parts a user actually depends on.

I'm moving the scenario into the form-driven test class that already uses Saisir, Champ, Clic and the Messages list. The test types txtPathGnuplot, txtPlot2In/Out and the four bounds, unchecks chk2axes, clicks btnPlot2Go, then asserts that no messages appeared and that graph.png is 800×600. That size is the size the form produces by default, so the test pins down first-start behaviour rather than an arbitrary argument. I'm keeping the MONO_IOMAP assertion, because without it the code can't find binary\pgnuplot.exe and blocks on a message box. I'm also keeping the stub folder layout. Paths should be built with Path.Combine, since dir in the other class may not end with a separator.

Both classes need the stubs folder. Rather than duplicating the directory walk, I'll make WebTests.Stubs internal and call it from the new test. With the gnuplot test gone, the WebTests summary should mention only the Simbad stub. The form-driven test file also needs a using for System.Drawing, for Image and Size.